The P/Invoke declaration for DwmSetWindowAttribute in TransitionHost gives the native function a 64-bit return type, but the native function returns a 32-bit HRESULT. The declaration should match the native signature so the returned status is read correctly and callers can trust it.

Right now the extern declaration of DwmSetWindowAttribute returns a long. The native function returns an HRESULT, which is a 32-bit signed value. On x64 the result comes back in a 64-bit register whose upper half holds no defined value, so a long can pick up garbage above the real HRESULT. A success code of zero might then not compare equal to zero. On x86 the marshaller would also read beyond the 32-bit return value. Changing the return type to int makes the declaration match the native signature exactly. I am not switching to PreserveSig=false with void. That would turn failures into exceptions, and on systems without corner-preference support the call probably fails harmlessly, so throwing would change behaviour.

Any caller that stores the result in a long, or compares it as one, still needs a look. Widening an int to long keeps comparisons with zero correct, so those callers should keep compiling. A test, where practical, should check that a successful call gives exactly 0 and a failed call gives a negative value.